The container that holds child TLV objects checks that its children's total length still fits under the 16-bit length field. It does this in four places: the constructor, the indexer setter, Add and Insert. Each place writes the header overhead as the bare literals "2 - 2". That hides what the numbers mean. It also means the limit will drift if the tag or length field sizes ever change. I want every one of these checks tied to the real header sizes, with no change in behaviour today.

All four checks sum ObjectLength over the children. The indexer setter and Add and Insert also add the incoming item. Each compares the result against ushort.MaxValue - 2 - 2. The constructor and setter throw ArgumentOutOfRangeException when the limit is exceeded, and Add and Insert return false. The two 2s are probably the tag size and the length-field size of the container's own header. Nothing says so, though, and the same expression is copied four times.

TlvInterpreter probably already exposes TagSize and LengthSize, since no other file needs to change. I still need to confirm both exist, are accessible here, and are 2. Using them is better than adding a local constant in this class, because the parser and this limit then share one definition of the header layout. I will leave the surrounding logic alone. That includes the setter summing every child, the one being replaced included, as its comment says, and the throw-versus-return-false split. This is a rename of meaning only, not a fix to that behaviour. The arithmetic stays in int, so ushort.MaxValue minus the two sizes cannot underflow or wrap.

A test should pin the boundary on every path. A set of children whose total equals ushort.MaxValue minus the two header sizes must be accepted by the constructor, Add and Insert. One more byte must make the constructor and setter throw, and make Add and Insert return false and leave the collection unchanged.